The refresh timer misbehaves on two fronts. When the count passes the chosen refresh interval, the progress bar is handed a value above its maximum. When the user clears the rate box to type a new one, the tick fails. The countdown should keep running through both.

Today timer1_Tick assigns contador_atualizacao straight to pbtempoatualizacao.Value. The reset only happens once the counter is strictly greater than the interval, so for one tick the value sits one above Maximum, which a ProgressBar should not accept. I'll clamp it with Math.Min against Maximum. Then the existing test's expectation of 6 becomes 5, matching Maximum 5. The reset comparison also reads numericUpDown2.Text. While the user has emptied the box to retype, that text is "", and Convert.ToInt16 cannot parse it. I could guard it with a TryParse, but the line just above already reads numericUpDown2.Value for the Maximum. Value keeps the last committed number while the text is being edited, so using it in both places stays consistent and needs no special case.

The test should close the port, probably so the tick runs without serial traffic. It should then blank the inner TextBox of numericUpDown2, tick once, and assert that contador_atualizacao advanced from 1 to 2. That shows the tick did not throw and did not reset early.